COM registration and unregistration for this class write and remove keys under the wrong registry location. The key path is a bare GUID, not the CLSID subkey form. As a result, COM clients cannot find the class. Registration and cleanup should use the proper CLSID path.

The register function builds its key path from GuidString, and UnregisterCOM does the same with sGuid. Both are currently the bare text "BB9460EC-1B15-4584-BF13-93186A6BEE3A", with no braces and no CLSID prefix. Whatever is written under the class root therefore probably lands in a key named after the raw GUID. COM looks classes up under CLSID\{guid}, so those keys are orphaned. Unregistering deletes the same wrong key, so it never touches a real CLSID entry either.

The fix is to make both strings the verbatim path CLSID\{BB9460EC-1B15-4584-BF13-93186A6BEE3A}. I'm keeping the literal rather than deriving it from t.GUID, because the existing comment already ties it to the class's Guid attribute, and both functions must agree. The surrounding code that opens or creates subkeys from this string still needs a look, to confirm it doesn't add its own braces or prefix. A test should register, check that the CLSID\{…} key exists, then unregister twice without throwing.